The validation checks in the packet checker (string lengths, digit counts, minimum values, Guid format, empty strings, empty lists) all report failures through a private helper whose name says it throws an exception. It doesn't: it only shows a warning dialog titled "Предупреждение" and lets execution continue. Anyone reading a check assumes that a failed validation stops the caller, and that misleads both reviews and bug hunting. I want the helper's name to say what it actually does, which is warn the user and not abort. Nothing the user sees should change.

Every `Check_*` method in this class tests one condition and, on failure, calls a private helper named `ThrowException` with a Russian message. That helper's body does one thing. It calls `DialogFactory.ShowWarning` with the message prefixed by `[{_targetName}]`, a period appended, and the caption "Предупреждение". It never throws. Control returns to the check and then to whoever called it. So the name contradicts the behavior. A reader sees something like `Check_Int_MinValue` call `ThrowException` and reasonably concludes that invalid input aborts the operation, when the caller just carries on after the dialog.

I see two ways to fix the mismatch. I could make the helper really throw, or I could rename it to match what it does. Making it throw would change runtime behavior for every caller of every check, and the callers probably rely on validation being advisory. I'm not going to change semantics under a cosmetic complaint. Renaming is the honest fix. The name that describes the body is `ShowWarning`, which matches the dialog call it wraps.

The new name is the same as `DialogFactory.ShowWarning`, so I checked for any ambiguity. The inner call is qualified with the `DialogFactory` type, and it takes two string arguments while the private method takes one. Inside the class, an unqualified one-argument `ShowWarning(...)` binds to the private method. I still need to check that the class doesn't already have another member called `ShowWarning`, for example an overload, that would make resolution surprising. Because the helper is private, no code outside the class can be calling it, so the rename stays within this file. Every call site in the class has to switch over: `Check_Str_MaxLength` (the nullable-length check), `Check_Str_IsNumeric`, both `Check_Int_MaxNumCount` overloads, the range, minimum-length, empty-list and both `Check_Int_MinValue` checks, `Check_Str_EqualLength`, the Guid check and `Check_IsNullOrEmpty`.

The existing comments stay accurate, and I'm not touching the behavior they describe. A null string passes the max-length check because `value?.Length > maxLength` is false for null. A null list passes because `null < 1` is false. `Check_Str_IsNumeric`, the range check and `Check_Str_EqualLength` still raise `NullReferenceException` on null. The digit-count checks count the characters of `ToString()`, so a minus sign counts as a digit. The helper's doc comment says it appends a period even though the messages already end with one, and that stays true after the rename. Message formatting is a separate issue that I'm leaving for its own change. All the message texts stay exactly as they are.

Since the behavior is unchanged, the rename shouldn't change anything a user sees. The dialog text, caption and timing are identical, because the body of the helper doesn't move.

A test should pin down the property the new name promises. A failing check, for example `Check_Int_MinValue("x", 0, 1)`, returns normally without throwing and produces exactly one warning whose text starts with the bracketed target name and contains the original message. A passing check should produce no warning. `DialogFactory` is probably a static entry point that's awkward to observe from a test, so I still need to see whether it offers a seam for capturing shown warnings. If it doesn't, the minimum is a test asserting that failing checks don't throw.